Clearing the video cache status leaves stale versions behind. After the video cache status is cleared, each video still reports its last stored version, for example "intro" still reads 3. That means a cleared cache looks already downloaded. Clearing should reset every video name that was ever stored, so each one reads as 0 again.

SetVideoCashStatus writes one int per video under VideoCashStatusKey plus the data name. ClearVideoStatusCash only deletes the key equal to the bare prefix, and that key is never written, so every per-name entry survives. The existing test even asserts that "intro" still reads 3 after clearing, which records the bug rather than the intent. PlayerPrefs offers no way to enumerate keys by prefix, so the manager has to remember which names it wrote. I'll keep a newline-separated list of names under its own key. The setter appends a name only if it is not already in the list, so setting "intro" twice doesn't duplicate it. The clear method then deletes each listed key, the list itself, and still the bare prefix key. The empty entry left by the trailing newline just deletes the bare prefix key, which is harmless. DeleteAll is not an option, because it would wipe unrelated prefs.

The test should set "intro" at 3, then "outro" at 1, then "intro" again at 4. After clearing it should check that both names read 0 and that bus status, which is not a cache key, stays true.